Callers of GetTemplateNode and AdjustSortOrder must always pass the boolean argument, even though most of them want the ordinary behaviour of no default namespace and no regional handling. The common case should be callable without spelling out that flag, while existing callers keep working unchanged.

GetTemplateNode takes an IEctdTemplate and a required addDefaultNamespace flag, loads the template's TemplateXml into an XmlDocument and returns the children of its first body element. AdjustSortOrder takes a parent IXmlElement and a required isRegional flag, returns early on a null parent, and otherwise orders children by their numeric prefixes depth first. Both flags name the exceptional case, so most call sites probably just pass false. Giving each flag a default of false lets those sites drop the argument and keeps every explicit call compiling.

I prefer defaults to adding overloads because both methods are virtual. An overload would give subclasses two entry points to keep consistent. One caveat is that C# takes a default value from the static type the call is made through. Overrides in derived classes should therefore declare the same default of false, and I still need to check for any. I also want to tidy the call sites that pass false literally, which is probably the other change alongside this one. A test should confirm that calling either method without the flag behaves exactly like passing false.